When a saved receipt is opened again for editing, the main remark field shows whatever was last typed on the edit screen, not the receipt's own remark. Saving the edit can then copy a remark onto a receipt that never had one. Printing has a related gap: the new print count is stored, but the record list does not show it until it is refreshed.

The code that loads a receipt back into FrmEdit fills txtTotal, txtActualTotal and cbbStatus from dtMain.Rows[0], but it never sets cbbMainRemark. That combo keeps any text left from the receipt entered before. In the edit test, receipt 甲 is saved, then "全额缴费" is typed into cbbMainRemark, then 乙 is filled and saved with that remark. Reopening 甲 therefore shows "全额缴费", and saving would write it into 甲's MainRemark. The fix is to load the remark from dtMain the same way as the other main fields. I prefer that to clearing the combo when the form switches receipts, because it also shows a real remark correctly. An empty MainRemark just becomes an empty string through ToString. The test should check that cbbMainRemark reads "" after reopening 甲, and that after saving the MainRemark column is still "|全额缴费". The FrmEdit instance has to be taken earlier in the test so the remark can be typed between the two fills.

For printing, PrintReport updates PrintCount in the database, but FrmList keeps showing the count it already had. Once the update is done, PrintReport should rebind the list through FrmList.Instance?.BindReceiptMain(), so it does nothing when no list window is open. The print test should then check ListColumn("PrintCount") as well as the database column.